A multipart DAL job fails when a document added by path is a file that another process already holds open for reading only. It should be able to read such shared files. Separately, a job that is finalized rather than disposed must not be able to bring down the process.

AddDocumentUrl opens the file with new FileStream(filePath, FileMode.Open). With that constructor the access defaults to read/write, so the open fails whenever another handle allows only shared reads, or when the file is read-only. The job only reads these streams, which it keeps in inputDocuments and streamsToClose. So I'll ask for FileAccess.Read explicitly rather than touching the sharing mode in other code. The test should hold the file open with FileShare.Read, add it through AddDocumentUrl, and check that it shows up in the output. The log index it checks also moves by one.

The finalizer calls releaseResources() unprotected. On the finalizer thread, the streams it closes may already have been finalized, and any exception there would end the process. I'm wrapping that call in a catch-all that ignores the exception. Dispose keeps calling it directly, so errors still show up on the normal path.